ByteConversion.ToShort reverses the caller's byte array in place. Reading {0x12, 0x34} returns 0x1234 but leaves the array as {0x34, 0x12}, so a second read of the same buffer gives a different answer. The conversion should leave the caller's data unchanged.

Today ToShort calls Array.Reverse(data) on the array it receives and then reads the bytes as big-endian. The value is right the first time, but the reversal mutates the caller's buffer. Any caller that reuses the buffer, or calls ToShort twice, gets corrupted input. The fix is to work on a reversed copy instead: assign data = Reverse(data) using the class's own Reverse helper, which I expect returns a new array. Its behaviour still needs checking. Rebinding the parameter keeps the rest of the method untouched, including the length checks and the rule that more than two bytes return 0. I also rewrite the comment so it describes the new behaviour.

The test should call ToShort twice on the same array and expect 0x1234 both times. It should then confirm the array still equals {0x12, 0x34}, and check that a three-byte input gives 0. While I'm here, I'll pin the neighbouring conversions in the same test. ToLong should work on eight bytes and on a hex string, and should return 0 for two bytes. ToInt should read {0x34, 0x12} as 0x1234 and return 0 for five bytes.